The namespace under Scout.Common14.Pipe holding the file digest types is misspelled "Enpoint". Every caller has to type that typo in using directives and qualified names. Rename it to the correct spelling, "Endpoint", across the solution. The build has to stay green and behaviour must not change.

The pipe interfaces in this file refer to the digest types by qualified names. The OnFile event on the source interface uses Enpoint.FileDigestData and Enpoint.FileDigestResult, and IDestination.OnFile uses Enpoint.FileDigestResult. Those types live in the Scout.Common14.Pipe.Enpoint namespace. The misspelling is only cosmetic, but it leaks into every consumer, because worker and job files import Scout.Common14.Pipe.Enpoint. I am changing the namespace declaration itself and moving the file into a matching folder, not adding an alias, so the typo does not live on.

Since this is a pure rename, the changes are the namespace declaration, these two qualified references and each using directive in the worker code. Other files may still use the old name, so I need to search the whole solution for "Enpoint". That includes reflection strings, serialized type names and config entries that might carry the full type name. There is no logic to test. A clean build of every project is what proves it, and any serialization round-trip involving these types should be run again.